The shutter screens (ALA and UK) open the grille store and limits windows when opened from frmRF's store and limits actions, and ALA records every model simply as "ALA". The shutter screens should open the shutter store and limits windows, keyed by the actual ALA model chosen, so users see the right product data.

Today frmRF's miAlmacen builds a frmAlmacenREJ directly, with blocking 0 standalone or 9 as a project dialog, and the limits path builds a frmLimitesREJ directly. frmALA and frmUK set producto and modelos but inherit this, so they get grille windows. I will add two Protected Overridable factory methods in frmRF, nuevoAlmacen and nuevosLimites, that default to the REJ forms. frmRF's callers will use them and keep treating the result as a plain Form. frmALA and frmUK override them to return frmAlmacenOBT and frmLimitesOBT. This is simpler than checking producto inside frmRF, and it keeps the shutter knowledge in the shutter classes.

In frmALA, elModelo currently forces producto to "ALA" whatever model arrives. I will set it to the model when one is given and fall back to "ALA" when the string is empty. That way "ALA-S" or "ALA-SO" reach the OBT forms. A test should open store and limits from ALA with each model and from UK, and check the OBT window type and producto passed, plus the 0 and 9 blocking values.